In the method in ZENLELIO.MTB.MicControl that collects laser power states from changer elements, the local names `pWS` and `mTBRTLaserPowerStates` are cryptic. The latter also echoes the type name. Rename them to read clearly, with no change in behavior.

The method walks the changer elements and, for each one that is an IMTBRTLaserPowerState, casts it and adds its State to a list. In the non-empty branch it copies that list into a new MTBRTLaserPowerStates array of the same length and returns it. The cast result is called `pWS`, which tells a reader nothing. The array is called `mTBRTLaserPowerStates`, which differs from the type name MTBRTLaserPowerStates only by case. That is easy to misread, especially right next to `new MTBRTLaserPowerStates[...]`. I will call them `powerState` and `validPowerStates`.

A more idiomatic rewrite is tempting: a single `as` with a null check, or ToArray instead of the manual loop. I am keeping this to a pure rename so behavior cannot drift and the change stays easy to review. Both names are locals, so no callers are affected. A test only needs to confirm the returned array still holds the same states, in the same order, as before.